The bird race has four faults we want pinned down by tests. First, a bird torpedo's warning indicator can stay visible while the torpedo itself is already flying. Second, a climb started by a press on the right half does not end when the press slides to the left half and lifts, with either touch or mouse input. Third, stunning a bird near the top lifts it past the ceiling. Fourth, pressing Quick Play again while disconnected leaves "Disconnect to Server..." windows that closing does not fully clear. Each needs a failing test before it is fixed.

The race tests already drive a full race, ticking with "wait 1" and checking that ranks stay distinct. That same loop is a cheap place to check torpedoes too. On each tick I can check that no BirdTorpedo has both its indicator and its torpedo object active. The warning should give way to the projectile, not overlap it. The existing tmpTorpedo flag shows torpedoes do spawn in this race, so the check will actually meet torpedoes.

For the climb, I want both input modes, so I loop over inputManager.useTouch true and false. I queue a tap at x 700, which is the right half, step once, and expect planeMovement.movingUpward to be true. Then I move Input.mousePosition to x 100 and step again, and expect the climb to have stopped. I suspect the release is only being matched against the half where the press began, so a press that wandered is never seen as ending. Testing both modes keeps a fix from covering only one path.

For the stun, I start a training race and tap upward until the main character's y is at least 0. The loop is capped at 40 taps so it cannot hang. Then I call TriggerShoot(0, 1) and wait 0.6. I assert that isStune is true and that y does not exceed planeMovement.minDepth, which here acts as the ceiling. The stun's upward nudge probably ignores that bound. Asserting isStune as well makes sure the test really measured a stunned bird.

For the disconnect case, the existing test already shows the message once. I extend it: tap Quick Play again, tap MenuMessage(Clone)/ButClose twice, and expect no MenuMessage(Clone) to remain. That pins down that every window opened can be closed. Whether the second tap should reuse the first window or stack a new one is left to the fix, but the tests must end with none left.